The generated marshalling code for our protocol classes is full of redundant casts: fields already typed int, long or byte get cast to that same type before being passed to `__os__.marshal`. This adds noise, can trip compiler or analyzer warnings about redundant casts, and makes the generated sources harder to review. Clean these up without changing wire behaviour.

In this file the per-field marshal branches for `roleId`, `serverId`, `heroUid`, `hp`, `anger` and `damageSerial` each wrap the field in a cast such as `(long)roleId` or `(int)serverId`. These casts are probably identity casts, because the fields presumably already have those declared types. Overload resolution on `__os__.marshal` then picks the same overload with or without the cast, so dropping them should leave the bytes written unchanged. Before I drop any cast I need to confirm the field's declared type. If a field were declared narrower or wider than the cast, removing the cast would quietly switch overloads and change the wire format.

The same pattern shows up across the generated sources. Marshal calls on `oper` and `skillId` have it, `uncompact_uint32` and `unmarshal_long` results get cast to their own return types, field initialisers like `(int)(0)` have it, and `unmarshal((GSimpleHero)__v__)` casts an argument to its own type. I'll strip those as well. I keep casts that still matter, like `(GSimpleRoleInfo)` on the unmarshal result and `(int)_size_`. Ideally the generator templates get the same fix so the casts don't come back. The useful test is a round trip: serialize each touched protocol and check its bytes match what the current code produces.